In UserPreferencesHandler, the field holding the resolved preference builder is named with a misspelling ("categeory"). It also suggests category-only use, even though the builder is resolved for any PreferenceType. The field should get an accurate, correctly spelled name so readers aren't misled.

The handler's constructor resolves IUserProvider and IUserUpdater from the Unity container. It then resolves an IUserPreferenceBuilder by name, using type.ToString() from the PreferenceType passed in. That builder is stored in _categeoryPreferenceBuilder, which the update method calls with the user, categoryLabel and degree before saving through _userUpdater.UpdateUser. The name is misspelled, and it ties the field to "category" when the actual builder depends on whichever PreferenceType the caller supplies. Renaming it to a neutral _preferenceBuilder fixes both problems.

The field is private and, as far as I know, is used in only two places: the constructor assignment and the Build call. So the rename should stay inside this class, and I'll confirm nothing else refers to it. The categoryLabel parameter on the Build call stays as it is, because it belongs to the builder interface. Behaviour is unchanged, so no new test is needed. Existing tests should still pass, and the project only needs to compile.